The time-current curve editor no longer builds against the updated protection model. The element-type names it uses (the point-by-point, recloser, equation and trip kinds) have been replaced by new names, and the rest of the solution is moving to the new enum names too. The editor must compile again and behave exactly as before. Fuse and transformer-damage curves, single digitized curves, equation elements and point-set elements should keep the same type, the same number of drawn shapes and the same edit dialogs. Nothing visible to the user should change.

This file tags each TCElement with a TCElementType and then branches on that tag in two places. Protection-type initialisation gives the Fuse and TransformerDamage elements PtByPtCurve. The display routine adds one TCGShape at dial 0 for PtByPtCurve and Recloser. For Equation and Trip it adds two shapes, one at TimeDial.Minimum and one at TimeDial.Maximum, so they show as a band. The add buttons create Equation, Trip and Recloser elements. The relay edit handler picks FrmEquationElmt or FrmPointSetElmt from the type. The conductor-equation button also creates an Equation element.

The problem is that the enum the file depends on now has new member names. That is probably part of a wider rename across the model. Other call sites are moving to ProtectionType.Recloser, Relay, Fuse, TransformerDamage, ConductorDamage, LineType.Normal and ElementType.PowerTransformer. So the old identifiers no longer resolve. My job is to map each old name to its replacement without changing behaviour. PtByPtCurve becomes UpperLower. Recloser becomes Single. Equation becomes EquationSet. Trip becomes DiscreteSet. The new names describe the shape of the data rather than the device. A fuse has an upper and a lower curve, which is why the Fuse branch adds two TCCurve objects. A digitized curve added from the point dialog is a single curve. An equation element and a point-set element each describe a set of curves across the time dial.

I am not adding an adapter or an alias for the old names. Callers elsewhere are switching directly to the new identifiers. A compatibility layer here would only leave two vocabularies in use. A straight rename keeps every switch arm and equality test in the same grouping as now.

The mapping has to be one-to-one, or behaviour shifts quietly, and the switch is where that matters most. UpperLower and Single must stay in the single-shape arm. EquationSet and DiscreteSet must stay in the two-shape arm. If either pair is split, the shape numbering breaks, because it relies on a running counter. That counter feeds the TCGShape indices, so a miscount would shift every later shape. TransformerDamage adds only one curve but is still tagged UpperLower, as it was PtByPtCurve before. I keep that as it is rather than inventing a different kind for it. The relay edit handler still ignores UpperLower and Single elements, as it ignored PtByPtCurve and Recloser. Its comment still speaks of Equation and Trip elements, and I may refresh that wording.

Beyond this file, anything that persists or reads TCElementType still needs a look. If the element type is stored by name rather than by numeric value, stored curves saved under the old names will need handling where they are loaded. The same applies to any code that converts the enum to or from strings. The same rename probably has to reach every other switch on TCElementType in the solution, including wherever TCGShape decides how to draw each kind.

A test should check that each creation path yields the expected type. The Fuse and TransformerDamage setup should give UpperLower, the digitized-curve button Single, the relay equation and conductor equation buttons EquationSet, and the point-set button DiscreteSet. It should check that the display routine produces one shape for each UpperLower or Single element and two for each EquationSet or DiscreteSet element, numbered consecutively. A mixed list is a good case: the total and the index order should match what the old names produced. It should also check that editing an EquationSet element opens the equation dialog and a DiscreteSet element opens the point-set dialog.